The remaining-points count on a mesh layer does not go down when washing cuts away triangles. Cut triangles stay in the list and are still counted. The count should only include points of triangles that are still present, so that layer progress is tracked correctly. A test should check this.

Right now CheckRemainingPoints loops over every Triangle in triangleList and counts each vertex index whose x and z fall strictly inside the min/max bounds. It never looks at whether a triangle has been cut. Cutting seems to mark triangles as suppressed rather than take them out of the list, so the count probably stays flat after washing. Anything that depends on it, such as a layer-complete check, would then never see progress. The smallest fix is to add !tri.suppressed to the per-vertex condition and update the doc comment to say it counts vertices of remaining triangles. I could rebuild or filter the list instead, but the suppressed flag already exists, so I'll use it.

For the test, the existing nozzle scenario in JobTests is a good fit. I take the top child MeshController of "Mesh Manager 4", record its count over MosaicController.botLeftCorner to topRightCorner before the first Hold, and assert that it is strictly lower afterward. This sits next to the existing triangle-count checks. Other callers of CheckRemainingPoints still need a look, because their thresholds may have assumed the old count.